The `_Create` overloads that take a `ColorPalette` accept the palette but silently ignore it. Only width, height, format and background reach the wrapped `Bitmap`. Callers creating indexed bitmaps expect their palette to be applied. Creation should honour the supplied palette for both the `Single` and `Int32` size variants.

Both `_Create` wrappers, one taking `Single` width and height and one taking `Int32`, receive a `ColorPalette` but call `((Bitmap)m_pInstance)._Create(width, height, format, background)`. The palette is dropped. The doc comment on the `Single` overload even admits this. The fix is to call the underlying overload that takes `width, height, format, palette, background`. I'm assuming `Bitmap` exposes that signature; I still need to confirm it exists and accepts the palette in that position. I also need to rewrite the comment so it says all five values are forwarded. The `Int32` overload's comment probably needs the same check.

Edge cases include a null palette and a non-indexed format paired with a palette. I'd leave both to the underlying `Bitmap._Create` rather than add checks here. A test should create an indexed bitmap through each overload with a distinctive palette and assert that the resulting bitmap reports that palette.